The resource entry classes and the repository interface still use the old TORMERENResRef name for resource references, which no longer fits the rest of the library's naming. Resource references should use the OEIResRef type everywhere, so that entries, repositories and rename handling agree on a single name.

KEYResourceEntry takes a TORMERENResRef in its constructor. Its HandleResourceRenamed handler takes one too, and it builds a new TORMERENResRef from the old name before it calls Repository.RenameResource. The other entry types (ERF, ZIP, Directory), the ResourceEntry base with its ResRef property and SafeResRef, and IResourceRepository (RenameResource, FindResource, GetTempResRef, CreateResource) all follow the same pattern. A type rename has to go through every one of these together, or the delegates and interface signatures stop matching. For example, ZIPResourceEntry attaches HandleResourceRenamed to m_cResRef.ValueChanged, so the handler's parameter type must match what the event passes.

The rename is purely by name. The logic stays the same: the null check on Repository, passing ResourceType, and rebuilding the ref from sOldName. ResourceEntryCollection also moves to OEICollectionWithEvents. Serialization of m_cResRef now uses typeof(OEIResRef), which may affect previously serialized data and still needs a look. The files not covered here probably need the same swap. The main check is that the project compiles, with renaming still re-keying entries in the repository.